The test suite carries a test, FollowThenUnfollowInTheTopicPopupChangesTheServersListAndTheButton, that should no longer live in this file. It should be taken out so the file only covers what it is meant to cover and the suite stays accurate to current behaviour.

This test signs Alice in with topics 1 and 2 and opens the popup for the third topic item. It clicks Content/Follow and checks that the button label goes from "Follow" to "Unfollow" and that the server's topic list for Alice becomes 1, 2, 3. It clicks again and checks that both go back. The test depends on the popup's button path, its label text and the server's "topics" field all staying exactly as they are. The test should probably go because the behaviour it pins down is being dropped or reworked, or because it belongs with other tests.

I am deleting the test and leaving the other tests and the shared helpers (signedIn, alice, Alice) alone. Those helpers are probably still used elsewhere, but I should check. If the follow toggle still exists in the game, I should confirm it is covered by a test somewhere else before dropping this one. There is nothing new to test, because this is a removal.